Some toolbar buttons on the main window have names that say nothing or say the wrong thing. The open-session button is called `toolStripButton1`. The layout button is called `saveLayoutToolStripButton`, but clicking it restores the default layout. It does not save anything. Anyone reading the form, or a test that reaches the button by name, is misled. I want every toolbar button named for what it does, consistent with its click handler. The buttons must look and behave exactly as they do now: same images, same tooltips and text, same order, same actions.

The main form's toolbar `tsMainMenu` holds six items: `tsbFavoritesIcon`, `toolStripButton1`, `toolStripSeparator3`, `tsbTopMost`, `toolStripDropDownButtonHelp` and `saveLayoutToolStripButton`. Two of those names are a problem. `toolStripButton1` is the designer's default. Its image is `Resources.OpenSession` and its Click already goes to `tsbOpenSession_Click`, so the handler has a good name and the field does not. `saveLayoutToolStripButton` is worse because it is wrong. Its Click is wired to `restoreDefaultLayoutToolStripButton_Click`, so the button resets the layout rather than saving it. The fix is to name each field after its handler: `tsbOpenSession` and `restoreDefaultLayoutToolStripButton`.

I could leave the fields alone and only add comments or tooltips. That does not help, because the names are what appear in the designer, in the form code and in the tests that reach these controls by reflection. I could also rename the handlers to match the fields. That would make `saveLayout` more entrenched when it is the misleading part. The handler names are already right, so the fields should follow them. The handlers stay exactly as they are.

The rename touches every place the designer mentions the two fields. That means the field declarations, their construction in `InitializeComponent`, the `Items.AddRange` call, the comment headers, and each property assignment. The `Name` property strings also change to `"tsbOpenSession"` and `"restoreDefaultLayoutToolStripButton"`. `DisplayStyle` stays `Image`, the images stay `OpenSession` and `Layout`, and the Click wiring stays the same. The order inside `AddRange` does not change, so the toolbar layout is identical.

The subtle part is `resources.ApplyResources(control, "name")`. That call finds resx entries by a key prefix, so changing the second argument means the form's resx entries must be renamed to match. Otherwise the buttons quietly lose whatever they pull from there, probably their tooltip text and perhaps size or visibility. I still need to check the resx for every key under `toolStripButton1.` and `saveLayoutToolStripButton.`, and check any localized resx files next to it, and rename them all. Those entries fail silently if missed, so this check matters more than the code edit. I also need to search the rest of the project for code that names either field, such as the form's code-behind or layout save and restore logic.

Tests look fields up by string. The layout test calls `field<ToolStripButton>(mainForm, "saveLayoutToolStripButton").PerformClick()`, and that must become `"restoreDefaultLayoutToolStripButton"`. If it is missed, the lookup fails at runtime rather than at compile time. While I am in these files I am cleaning up the same kind of naming elsewhere. In the filter control, `checkBox1`–`checkBox3` become `warningSeverityCheckBox`, `infoSeverityCheckBox` and `debugSeverityCheckBox`, and `flowLayoutPanel2_Paint` becomes `severityFlowLayoutPanel_Paint`. In `OpenSessionForm`, `filtersPanel` actually holds categories, so it becomes `categoriesPanelExtended`. The test class is renamed from `UiJobsTests` to `UiTests` to match its wider scope.

The existing layout test should keep passing under the new field name. It clicks the restore button, checks that the filters width returns to 238, saves, and compares the saved layout file with `DefaultLayout.xml`. That shows the renamed button still triggers the restore. I would also like a check that `tsbOpenSession` can be found by name and still raises `tsbOpenSession_Click`. It would also help to assert that both buttons still get a non-empty ToolTipText after `InitializeComponent`, because that would catch a resx key left behind by the rename.